Keyboard shortcuts do nothing while the main window has focus. They respond only when one of the organize-names, find-duplicates or match-paths forms is active. Pressing a shortcut in the main window should run the same actions those forms already get.

Form1_KeyDown has a Handles clause that lists only frmOrgMedia.KeyDown, frmFindDups.KeyDown and frmMatchPaths.KeyDown. Nothing connects it to the main form's own KeyDown, so keys pressed there are never routed into the modifier and key tables. The other Form1 handlers, such as Load, FormClosing, FormClosed, Move, Resize, ResizeBegin, ResizeEnd and SizeChanged, are being given Handles Me.* clauses in the same pass. That suggests the form is now built in its own constructor rather than by a designer that wired those events. KeyDown needs the same treatment.

The simplest fix is to add Me.KeyDown to the existing Handles list. Wiring it with AddHandler in the constructor would also work, but it would be inconsistent with the rest of the form. The handler already ignores nested KeyDowns and keys that arrive while processingWinMsg is set, so sharing it adds no new reentrancy path. Whether keys reach the form at all while a child control has focus probably depends on KeyPreview, which still needs a look. A test should press a shortcut with the main form focused and confirm the mapped action runs exactly once.